The handlers in the daily plan scheduling form that drop a heat from a stove and pull later tasks forward are hard to read. The tasks they look up are held in variables named `Core_Bos_DailyPlanDetailInfoG` and `Core_Bos_DailyPlanDetailInfo1`. These names differ only by a suffix from the record being removed, `Core_Bos_DailyPlanDetailInfo`. That makes it easy to change the wrong record's start times when editing this logic. The local names should make clear which is the next LF task and which is the next steel task. Scheduling behaviour must stay exactly the same.

Several handlers in this form follow the same pattern when a flag is switched off. They save the removed record's PLANSTARTTIME in dtRemovedStart and remove its DETAILPLANROWID from PlanScheduleManager.StoveDetailList. Then they call GetNextStoveTask(strSmeltingID, ...) to find the next task and move its start forward. The simpler handlers only look up type "G" and give it dtRemovedStart for both PLANSTARTTIME and FACTSTARTTIME. The longer ones look up type "E" first. If there is no "E" task, the "G" task gets dtRemovedStart. If dtRemovedStart is later than the "E" task's start, the "G" task again gets dtRemovedStart. Otherwise the "E" task takes dtRemovedStart, and the "G" task starts at dtRemovedStart plus the "E" task's PLANTIMEUSED, converted to minutes through a TimeSpan.

The trouble is naming, not logic. The removed record is Core_Bos_DailyPlanDetailInfo, and the lookups are Core_Bos_DailyPlanDetailInfoG and Core_Bos_DailyPlanDetailInfo1. Three names that differ only at the end are easy to mix up. The "1" suffix says nothing about what the variable holds. The surrounding code already calls the "E" timing dtLfStart, iLfPlanTime and tsLfUsed, so the "E" lookup is probably the LF stage. I'll name it lfTask and the "G" lookup steelTask, so each local says which step it is.

I'm leaving the removed record's name, Core_Bos_DailyPlanDetailInfo, as it is. It is probably a field or a variable used well beyond these blocks, and renaming it would widen the change. Pulling the repeated blocks into a shared helper is tempting, since the same shape appears in several handlers. But that changes structure, and I want this step to be a pure rename that is trivially easy to review. Any consolidation can come later on code that already reads clearly.

Scoping needs a check. C# does not let a local shadow another local in an enclosing scope. In the longer handlers steelTask is declared in three sibling branches, which is allowed because none encloses another. I still need to confirm that no enclosing scope in these methods already declares a local called steelTask or lfTask. If one does, the compiler will reject the rename and I'll adjust.

Every read and write must move with the rename. That covers the null checks with their early return, the PLANSTARTTIME and FACTSTARTTIME assignments, the read of PLANTIMEUSED, and the read of PLANSTARTTIME into dtLfStart. Missing one would either fail to compile or, worse, leave a reference to a similarly named variable that still exists. The string arguments "G" and "E", the comparison direction and the TimeSpan arithmetic all stay as they are.

A test should pin down the existing timing rules so the rename is shown to change nothing. With no "E" task, the next "G" task starts at the removed record's start. With an "E" task that starts earlier than the removed record, only the "G" task moves to the removed start. With an "E" task that starts at or after the removed start, the "E" task takes the removed start and the "G" task starts that many PLANTIMEUSED minutes later. When no "G" task exists, the handler returns after removing the record, without touching anything except, in the last case, the "E" task.